The audio update code that drives the engine and wind sounds is hard to read because its working variables have throwaway names: tempx, temp, temp2, temp3 and throttle2. A maintainer who wants to tune how loud or high-pitched the engine and wind sources get has to trace each one back to work out what it holds. Give these locals names that say what they mean, so the volume and pitch formulas explain themselves. The sound must stay exactly as it is now; this is a readability cleanup only.

The engine sound section works from throttletemp, which is made positive when stabbe is 2. It computes tempx as throttletemp minus 0.1 when throttletemp is above 0.1, and 0 otherwise. tempx then scales the volume of AudioSource 0 and AudioSource 1, together with expotemp and framforvinkling. In the wind section ("vindljud"), temp and temp2 are the absolute values of the rigidbody's angular velocity x and z, each multiplied by 0.03. temp3 is angle times 0.01, clamped so it never goes below zero. throttle2 is throttletemp squared. These feed the volume and pitch of AudioSource 3. None of the names say any of that, and several are near-duplicates of each other.

I plan a pure rename to names that match each role. tempx becomes audiostrength, since it is the throttle-derived loudness term. temp and temp2 become angular1 and angular2. temp3 becomes difvel, because it comes from the angle between velocity and the thrust arrow. throttle2 becomes throttlevol. I'm not also lifting the repeated GetComponents<AudioSource>() calls or the duplicated abs-value blocks into helpers. That would change the structure, and I want this step to be an obviously behavior-preserving rename. tempgir, tempgir2 and expotemp are left alone for now; their meaning is tied to the gear logic, which I haven't fully untangled.

The risk is slipping on an edge case while renaming. The threshold must stay strictly greater than 0.1. The angular terms must still be negated only when below 0. The angle term must still be clamped to 0 with the same comparison. Every arithmetic expression has to keep its operands and constants; only the identifiers change. These are all locals declared inside this method, so nothing else in the file or project should reference them. I'll still search the file to make sure none of the new names collide with an existing field, since a field named like angular1 or audiostrength would be shadowed silently.

A test should pin down that, for a fixed throttle, angular velocity, velocity and stabbe value, the volume and pitch set on AudioSources 0, 1 and 3 are identical before and after. The inputs worth covering are throttle just at and just above 0.1, negative angular velocities, and a small velocity and arrow, which zero out the angle.